The feedback classes in ESRI.ArcGIS.Display, including this circular-arc one, have no way to get or set the screen display they draw on. Callers need to assign an IScreenDisplay to a feedback object before driving it with Stop and similar calls, as the IDisplayFeedback contract expects.

Today this class declares its feedback methods, ending with Stop, which takes an IPoint and returns an ICircularArc through an out parameter. It has no Display property, so code that needs to hand the feedback an IScreenDisplay has nothing to call on it. The same gap exists in the other feedback classes, so I am adding Display across all of them together. That includes CalloutFeedbackClass and ModifyDimensionFeedbackClass, where it is an explicit IDisplayFeedback.Display setter only.

For this class I am declaring it as a public virtual extern property with both a get and a set. Each accessor is marked MethodImpl InternalCall, the same way the existing methods are bound to the runtime. A public getter and setter matches how most of the sibling classes expose it. I should still check whether any class implements IDisplayFeedback without having Display yet. A test should assign a display, read it back, and confirm the same instance returns before Stop is called.